The XML serializer in McScanner.Tools is hard to read because of misspelled and misleading names. The public Serialize overloads take a parameter spelled "serilizableObject". The methods that write and read Atom objects are still called "GenieObject", though the type they handle is Atom. The deserializer holds the collection it fills in a variable named "householdObject". Other locals are named "flag", "l" and "imgConvter". I want these names cleaned up so the code says what it does, with the XML output and the deserialization results left exactly as they are. Related typos in the property-descriptor and converter code should be fixed the same way.

The serializer writes an object graph under a single "root" element. It calls SerializeEntity, which sends Atom instances to SerializeGenieObject, IEnumerable values to SerializeEnumerable, and images and metafiles to their own writers. Reading goes the other way. The first element is passed to DeSerializeGenieObject, which looks up the "type" attribute through TypeUtils.FindType and fills properties, recursing into itself for child Atoms and collection items. The logic is fine. The names work against anyone reading it.

The word "GenieObject" appears nowhere else in what these methods handle. The branch in SerializeEntity checks `o is Atom`, and the property path checks `typeof(Atom).IsAssignableFrom`. So I am renaming the pair to SerializeAtom and DeSerializeAtom. I keep the existing "DeSerialize" capitalization so it stays consistent with whatever else in the class uses it; recasing that is a separate decision. "householdObject" is the value from pi.GetValue and the target of m.Invoke for the Add method, so "collection" describes it. In SerializeEnumerable, "flag" only records whether the start element has been written, so "elementStarted" says that directly. "serilizableObject" in the three Serialize overloads and SerializeRoot becomes "serializableObject".

The local "l" in the metafile and image writers exists only to hold bytes.Length before calling ToString. I am dropping it and writing bytes.Length.ToString() inline, which gives the same "length" attribute. "imgConvter" becomes "imageConverter". I considered larger cleanups that the code invites, such as sharing the length-plus-base64 writing between the image and metafile paths, or moving the element opening out of the enumeration loop. I am not doing either. Both would change structure, and this pass should stay purely mechanical, so that reviewing it amounts to checking names.

Behavior has to stay identical, and I am keeping the edge cases in mind. An empty collection must still write no element, because the start element is written only when the first item arrives. Items whose type is not found still return null and are left out before m.Invoke. The "length" attribute must still be written before the base64 content, because the reader allocates its buffer from it. The renamed locals carry the same values through these paths, and the inlined bytes.Length is the same value that "l" held.

Renaming a parameter of the public Serialize overloads matters only for callers that use named arguments. That is probably rare, but I still need to search the solution for "serilizableObject:" to be sure. The two GenieObject methods are private, so only this class calls them. In the same pass I am fixing the sibling typos in other files: underlaingProperty becomes underlyingProperty in McPropertyDescriptor, including the constructor parameter. constritemAttrib becomes autoConstructorAttribute, and the "properties" local in CreateInstance becomes currentValue, since it holds the property's current value. In McPropertyTab, the "ass" assembly local is renamed, and the pointless temporary in GetProperties is dropped. A solution-wide search for the old spellings should come back empty afterwards.

A test should pin down that behavior is unchanged. I would serialize a representative Atom graph containing a nested Atom, a populated collection, an empty collection and an image. Then I would compare the produced XML byte for byte against output from before the renames, and round-trip it through deserialization to confirm that the properties and collection contents come back equal. The empty-collection case should assert that no element is emitted for it, and the image case should assert that the "length" attribute matches the decoded byte count.